Removing ads does not stick. Once RemoveBanner is called, the banner is hidden, but the periodic check brings it back within seconds. On the next launch the banner appears again, even though the choice was saved. Users who remove ads expect the banner to stay gone, both for the rest of the session and on every later start.

RemoveBanner stores hasAds as 0 in PlayerPrefs, saves, and hides the banner. Nothing in this class ever reads that value back. Start always calls ShowBanner and starts the ShowLateAd coroutine. That coroutine waits 5 seconds, calls DisplayBanner, and loops to make sure the banner is on screen. So the hide only lasts until the next loop pass, and a fresh launch creates the banner again.

I'll read the stored flag, defaulting to 1, in two places. Start returns early when the flag is 0, so no banner is created and the loop never begins. ShowLateAd checks the flag right after its wait and ends with yield break if it is 0, which covers a removal made mid-session. The banner is still hidden at that point. I considered only hiding again inside the loop, but the banner would flicker back, and RemoveBanner's comment needs updating too.

A test should pin down two things. After RemoveBanner, no banner output appears over a 10-second wait. On a fresh run with the saved flag, no banner appears at all.